Enemy drops are only loosely checked today: the test just confirms that some, but not all, of 20 killed enemies leave a pick-up. The intended behaviour is that about half of dead enemies drop something, and that each drop is one of five pick-up kinds. The test should hold the game to that.

The current test clones the first EnemyHealth 20 times and kills each clone with TakeDamage(5f). It then adds up WeaponPickUp and HealthPickUp objects and asserts the total is between 1 and 19. That bound catches "never drops" and "always drops", but a 5% drop rate would still pass, and so would a game that only ever spawns a single kind of pick-up. I want the test to state the intended rule: roughly half drop, spread over five kinds.

I'll raise the sample to 60 enemies and expect between 20 and 40 drops, so it tolerates random spread around 30 while still rejecting a rate far from half. To check variety, I'll collect the names of every weapon and health pick-up and assert there are exactly 5 distinct ones. This assumes clones of the same prefab share a name, which still needs a look against how Instantiate names them here. With 60 deaths and about 30 drops, each of the five kinds should probably show up, though it is still random. I'll rename the test so it states the rule it checks.